The program DAO tests leave two behaviours unchecked. Nothing shows what `FindByStateUserId` returns for a state code it does not recognise, with either the single user or the list-of-users overload. Nothing shows whether `ModifyCategory` reports success. Both need to be pinned down so a regression in either cannot slip through unnoticed.

The existing test covers `FindByStateUserId` with known state codes such as "nl" and "n", and with null. A null state returns "i,l,n", every program of the user. It never passes an unknown code. I want "x" to act like null and return the user's full set, "i,l,n", instead of an empty or filtered result. The list overload should agree, giving 3 rows when the list holds only that user. Testing both overloads matters because they probably build their state clause separately and could drift apart. I still need to check that the DAO really falls back this way for an unrecognised code, and fix it if it does not.

The test currently calls `ModifyCategory(moved, old, connection)` and ignores what it returns. The only check is that `FindByCategoryId(moved)` later finds 5 programs. I will assert that the call returns true, as `UpdateCategoryId` is already asserted just before it. That will fail if the method reports false even though the rows do move.